In the online SIL verification sequence, the verify step for the sensor 1 reference junction type shows the caption "RJ preset value 1". That caption belongs to the fixed reference junction value, not to the junction type, so a user confirming the junction type sees it labelled as a preset value. The step should read "Reference junction 1" and resolve to the same resource entry as the select step for that setting. Translated builds would then show the matching text there too. The verify steps for the fixed reference junction value should keep their current caption.

The attribute builder `Online_SILVerifyRjType1_1445231932_134680541_1_Attrs` gives the reference junction type verify step a `ConstantLabelAttribute` from `DeviceModelResources`. Its key is `RJPresetValueX_1`, with the fallback text "RJ preset value 1" and the label GUID e0cb009a-c1ad-8a6e-7aac-dcbea684bd72. The summary comment on that builder says this is on purpose: the label is taken from the same key the fixed-value menus use. The comment on `Online_SILVerifyFixedRjValue1_1159749442_134680541_1_Attrs` says the same. It says that method, the one above it and the reference junction verify step all share one resource key and differ only by label GUID. So the wrong caption comes straight from the key choice and is not a translation error.

I could add a new resource entry just for the verify step. The existing select step already uses `ReferenceJunctionX_1`, though, and reusing that key keeps the select and verify captions consistent in every language. So I am pointing the type verify step at `ReferenceJunctionX_1` and changing the fallback text to "Reference junction 1". The GUID, menu style, write access, value list and user-level attribute all stay as they are. I only need to confirm that `ReferenceJunctionX_1` really exists in `DeviceModelResources` with that default text. If a resource file needs an entry or an adjustment, that is part of the other changes.

Both summary comments need rewriting so they stop describing the old sharing. The type verify comment should name `ReferenceJunctionX_1` and say it matches the select step. The fixed-value comment should now say that only this method and the one above it share a key and differ by their label GUIDs. Nothing about the fixed-value builders themselves changes. The attribute lists of the fixed-value builders are not in front of me in full, so I should still check that they stay on `RJPresetValueX_1`.

A test should build the attributes for the RJ type verify step and check three things. The label key should be `ReferenceJunctionX_1`, the fallback text should be "Reference junction 1", and the GUID should still be e0cb009a-c1ad-8a6e-7aac-dcbea684bd72. It should also check that `Online_SILVerifyFixedRjValue1_1159749442_134680541_1_Attrs` still uses `RJPresetValueX_1`, so the fixed-value caption does not change by accident.